There is no test today that clicks the check-out and check-in actions on an entry's dashboard in the main window. After a user checks an entry out, the dashboard should record the check-out under that user's name. It should still offer "View password" and "Check in" and stop offering "Check out". Checking the entry back in should clear the check-out and bring "Check out" back. This flow needs end-to-end coverage so that a regression there gets caught.

The test class already opens hubs for named users and checks things like whether a stranger ends up logged in. Nothing in it drives the dashboard's check-out buttons. I want a test that opens a fresh hub as "omar@hub.test" and saves a web-browser entry. It then refreshes the main window and selects that entry, and works the dashboard's action list the way a user would. The action items are private widgets, so I reach the dashboard, its action list, each item's title label and its button through Ui.Field, the same way the other dashboard tests do.

A small local helper keeps this readable. It clicks the single visible item with a given title, then returns the titles of the items that are visible after the click. Everything runs inside program.Run so that Gtk work happens on the UI thread. Reading the list again after the click matters because the set of actions should change once the check-out state changes. Reading it only before the click would hide exactly the behaviour I want to pin down.

The assertions cover both sides. After "Check out", dataSource.State.GetCheckOut for the entry's ID should report "omar" as CreationUsername. The entry is checked out by the signed-in user, so "View password" and "Check in" should still show and "Check out" should be gone. After "Check in", GetCheckOut should return null and "Check out" should show again. A check-out held by a different user is left for another test.